The byte-buffer helpers this serial message class uses are extension methods on everyday types such as string, short and byte arrays, so they clutter every caller's view of those types. They should become ordinary helpers, with message encoding behaving exactly as before.

Today the message class writes the three-byte command name through value.SetStringValue(_command), stamps the length with ((short)returnValue).SetShort(_msgLen) when SpecifiesLength is true, and wipes each entry of DataElements through element.ClearByteArray(). All three are extension calls on general-purpose types, so the helpers probably live in a static extension class that leaks onto string, short and byte[] everywhere its namespace is imported. I will call them as plain methods, passing the former receiver as the first argument, so SetStringValue(value, _command), SetShort((short)returnValue, _msgLen) and ClearByteArray(element). Argument order and meaning stay the same, so the bytes produced should not change.

The helper definitions themselves still need to change: they lose the this modifier or move somewhere reachable without qualification, such as the base class or a static import, and any other callers across the device code need the same rewrite. A test should build a message with SpecifiesLength on and off, then check the command bytes, the length field and the cleared data elements against the current output.